The stage info screen is incomplete for story stages. The energy cost field is blank. The recommended power field shows the player's own hero power instead of a recommendation. The monster slots are always hidden. There is also no way to mop up (sweep) a stage: a player cannot spend clear tickets to collect rewards without fighting again.

Wanted: story stages show their real energy cost, recommended power and monsters. Both story and abyss-break stages offer mop-up, once or five times, but only for stages already cleared; for story that means an S grade. After a mop-up, the player's hero, inventory and any level-up are updated, and the results are shown.

Today the story branch of the stage info setup writes an empty string to `_energy_text` and puts `hero_power.ToString("n0")` into `_recommend_power_text`. It also deactivates every monster icon transform. The abyss-break branch already does real work from its own data row. The story branch never fetches its per-difficulty data, so it has nothing to fill the fields with. I'll look the row up once with `GetStoryStageData(stage_data_id, difficulty_level)`. That requires `stage_story_stage_difficulty_level_data` to carry `EnergyCost` from each of the four difficulty sheets. Recommended power goes through `Utill.GetRecommendedHeroPowerText` with the row's `StageLV` and the hero's power, so the text compares the two rather than just echoing the hero.

For monsters, I can't assume `MonsterID` is as long as the icon array, and a zero id means an empty slot. So a slot is shown only when the index is within `MonsterID.Length` and the id is positive. Each created icon goes into `_icons`, the same list the reward icons use, so the existing cleanup releases it.

Mop-up needs an eligibility rule per mode. For story I'll treat only `StageClearState.kClear_S` as cleared, using the state already computed for the grade text. For abyss break it is membership of `stage_data_id` in the chapter's abyss-break clear list. That state or its list may be null for a chapter that was never played, so the check guards both. I considered hiding the mop-up buttons outright, but the screen has lock overlays. I'll drive `_mop_up_lock_1` and `_mop_up_lock_2` from the same flag and let the click handlers refuse while a lock is active. That keeps the visual state and the behaviour tied to one flag and needs no new field beyond the two lock references.

The two buttons differ only in ticket count, so they share one helper. It maps our `GameMode` to the server's `WebGameMode` and calls `UseClearTicket`. The response comes back to this scene's `ProcessReceivedMessage`, which currently only filters errors on the start messages and then returns false so GameWorld can take the start answer. I'll add `kUseClearTicket` to the filter. Start answers must still fall through with false, so I'll check that explicitly before handling the mop-up result. On success I reinitialise the selected hero from `cmd_result.hero`, apply `item_inventory` so the spent tickets disappear, and fire a level-up on the in-game HUD only if it exists. That HUD is probably null on this screen most of the time. Then I open the result popup, passing empty lists when `reward_list` or `buff_data_id_list` are absent. I also pass the click handlers and locks, so the popup can offer another round under the same rule.

Separately, I'll tell `Hub.game_world.SetStage` the mode and stage before sending a start request. GameWorld builds the battle from the start answer by mode, and it probably needs to know both before that answer arrives rather than guessing.

A test against the stand-in server should open story stage 101 and check three things: the energy text reads 5, two monster icons are active, and the recommendation text is not just the hero's raw power. It should check that both locks are on before an S clear and off after one. It should also check that a mop-up answer updates the hero's level and experience and removes the used tickets from the inventory. For abyss break, a floor missing from the clear list should keep both locks on.